Several places look up application settings, such as the VID/PID setting and the application-ID setting, with bare hex keys like 0x4100 and 0x4000 scattered through the UI code. These literals don't say which setting they mean. They can drift from the setting classes, and a typo in one copy would silently read the wrong setting. Each lookup should take its identity from the setting type itself, so that all callers stay consistent.

Right now this block fetches the VID/PID setting by building a Mx5SettingKey with 0x4100 and 0. Then, for ports 4, 5 and 15, it fetches the application-ID setting with 0x4000 and 0 and casts both results to their types. The same literal pairs appear in other forms as well. They are written sometimes as plain ints and sometimes with (ushort) casts, and the function, channel and EM settings are read the same way. Nothing ties the number to the class being cast to. A mismatched id would probably make the cast fail, or return null and quietly drop the COM port suffix.

I want each setting class to carry its own SETTING_ID and SETTING_NO. This block then builds its keys from Mx5SettingVidPid.SETTING_ID/SETTING_NO and Mx5SettingAppId.SETTING_ID/SETTING_NO. That keeps the number next to the class that parses it. A shared table of key constants elsewhere would still separate the id from its type. The classes need those members declared with types that Mx5SettingKey's constructor accepts, and that still needs checking. Behaviour must not change. The null check on vidpids and the M >= 3 on port 4 rule stay as they are. A test should confirm that each class's constants equal the old values (0x4100/0 and 0x4000/0) and that the factory still returns the right type for those keys.